Add a way for the player to pick a suspect from the dossier when a dialogue asks them to name someone. Today the dossier can only be browsed or used to find variances and start interrogations, so a conversation cannot point the player at a suspect and take the answer. In this ask-about-suspect mode, choosing a suspect's bookmark should bring up a small select button next to that bookmark. Pressing it should close the inventory and continue the dialogue about the chosen suspect. The button must not linger once the dossier is closed or the mode ends.

Right now DossierUI fires events for bookmark clicks, right-clicks on text buttons and the testimony info button. DossierController reacts to these, and it has SuspectSelectMode values for Default, FindVariance and Interrogation. Nothing lets a dialogue ask the player to pick a suspect. I will add an AskAboutSuspect mode to the controller. When a bookmark is chosen in that mode, it calls TryShowPopupSelectSuspect. On confirmation, it hides the inventory and calls DialogueController.AskAbout with the selected entry's key.

The UI side needs a serialized PopupSelectEntryUI and a parameterless OnPopupSelectButtonClicked delegate, which follows the pattern of the other delegates. The popup's OnClicked is subscribed in OnEnable and unsubscribed in OnDisable, the same way the bookmark handlers are wired. ShowSelectButtonPopup anchors the popup to the bookmark's RectTransform, like VarianceController positions its find-variance popup. HideSelectBookmarkPopup hides the popup and also resets DossierController.SelectMode to Default. I tie these together on purpose: closing the popup means the selection request is over, and resetting the mode in the same place means a stale AskAboutSuspect mode cannot remain. The controller calls this hide method when a suspect's bookmark is selected and the mode is not AskAboutSuspect, and OnDisable calls it too, so closing the dossier always clears both the mode and the popup.

One edge case: the controller also calls HideSelectBookmarkPopup right after subscribing during UI setup. That call resets the mode, so any code that puts the dossier into AskAboutSuspect probably has to set the mode after setup. That ordering still needs a check. A test should confirm three things. In AskAboutSuspect mode, selecting a bookmark shows the popup at that bookmark. Clicking it hides the inventory and asks about the right key. Disabling the dossier hides the popup and returns the mode to Default.